Three room-handling bugs need fixing, each with a regression test. First, looking up a player by ID can return the wrong player when one ID contains another, so an ID of "10" can match the player with ID "1". Second, going back to the lobby gives the game a fresh room but keeps the old room's spectators, so a spectator cannot cleanly join the new room. Third, after a failed room request is dismissed with Continue, the retried request should get its full chance to succeed instead of failing straight away.

In UserManager, FindUser and FindDisconnectedUser match with userID.Contains(x.ID). That is a substring test, so once IDs reach two digits, a lookup for "10" can return user "1" if that user comes first in the list. The fix is an exact Equals comparison. To cover it, the max-players test needs IDs that actually overlap. I plan to set the private static CurrentUserID counter on UserManager by reflection: 1 before the first join, then 10 before the second. The six players then get IDs 1, 10, 11 and so on, and the later lookups and rejoins in that test only pass if "10" no longer resolves to "1". Reflection is awkward, but the counter isn't exposed, and the alternative of creating ten or more users would fall foul of the player limit this test checks. While in UserManager, I'll also make PruneInactiveUsers remove disconnected users from Users before it iterates a copy, not after.

In GameManager, the back-to-lobby path destroys the room, clears users and requests a new room, but it leaves spectators alone. It should also call ClearSpectators. In the test, I'll turn SpectatorMode on and have a watcher log in as a spectator before returning to the lobby. After the new room code arrives, the same watcher has to receive game.spectatorJoinSuccess again. Afterwards I'll clear spectators and switch SpectatorMode off so later tests start clean.

In WebSocketsManager, the retry after a failed room request emits game.requestRoom but leaves CurrentRoomState and currentTime unchanged. The new request then probably inherits an already-expired wait and fails again at once. Resetting the state to None and the timer to 0 fixes that. To test it, I'll invoke the private MessageCallback by reflection with a server.requestedRoom event whose payload has no room code. I'll dismiss the resulting error with Continue, run for 1.5 seconds, and assert the error controller isn't open again. The existing failure-and-recovery steps then continue as before.